Mobs that stay outside the play area too long are quietly deactivated rather than dying. No death event is raised, so the group manager keeps tracking them. A recycled mob may also carry its old outside timer into its next spawn. Both should be fixed.

When m_outsideDuration reaches m_outsideDurationMax, the update loop calls MobPoolManager.Instance.KillMob(gameObject). The comment above that call says KillMob only deactivates the object and never raises MobDeadEvent, so MobGroupManager goes on counting the mob. I want the normal death path instead, so I'll call Die(), which probably raises MobDeadEvent and returns the object to the pool. I still need to confirm that Die() doesn't trigger effects that are wrong for an off-screen despawn, such as score or drops, and that it reads m_explodeByBomb correctly here.

SetDefinition already resets the bomb flag and the previous position for reuse. It does not reset m_outsideDuration, so a pooled mob can come back with a nearly full timer and die almost at once. I'll zero it there and update the summary comment to match. A test should check two things. First, a mob left outside until the threshold raises the death event and is removed from group tracking. Second, a reused mob starts with a zero outside duration.